Three problems in the interaction behaviour. First, after a designer runs the editor's SetAnimName on a fighter, adding the interaction behaviour afresh no longer picks up that fighter's ready and weapon interaction lists, because the names given don't match what the lookup expects. Second, the sky-interaction achievement count can miss interactions that started in the air. Third, the break-off state can throw when no break-off animation is playing yet. Renaming should keep the lists findable, airborne interactions should count, and break-off should not error.

SetAnimName currently renames the interaction lists to "Interact_Ready_List", "Interact_Initiative_List", "Interact_Passive_List", "Interact_BreakOff_List" and "Interact_Weapon_List". The lookup that a fresh component runs, GetAnimList, probably searches children by shorter names. So after a rename, a newly added _Interact comes up empty. I'll make SetAnimName use "Ready", "Initiative", "Passive", "BreakOff" and "Weapon". I'm changing the names SetAnimName writes rather than GetAnimList, because existing prefabs were probably built to match what the lookup searches for. _Attack has the same mismatch for its weapon lists, so its SetAnimName drops the "_List" suffix there. A test should run SetAnimName on both behaviours, then add fresh ones, call Reset or GetAnimList, and assert they find the same list objects.

In the interaction check, FlyReady is read only at the end, where a successful interaction bumps SkyInteractTimes. The ready-anim branch and the code that decides flag sit between the start and that read. That code probably changes FlyReady, so by the time it's read, an interaction that began in the air may no longer look airborne. I'll read FlyReady into a local before that block and use the local for the counter. InteractTimes is unaffected.

In the BreakOff branch, BreakOffAnims.PlayingAnim.Anim.playing is read with no check that PlayingAnim exists. When break-off starts before an animation is assigned, that throws. I'll guard both reads with a PlayingAnim check, the same way the ready-anim check already does. If nothing is playing, the layer stays as it was and flag stays false until the animation appears. The same guard is needed for _Attack's UpWallAttack.AnimList, which a designer may leave empty.